Many places in this file borrow named constants that have nothing to do with what they control. The GAME OVER title offset uses `OO_RIGHT`, the score-attack wave bound uses `U_BASE_HYPER`, the unlock save/load loops use `U_BASE`, several palette colours use `VBUTTON_DRAW` and `STRING_OFFSET`, and the menu button sizes use `TILE_SIZE` and `STAR_RANGE_Y`. Retuning any of those constants for its real purpose would quietly shift unrelated layout, colours, scoring rules or save data. Each site should use its own value, and game behaviour should stay exactly as it is today.

Right now this file reaches for whatever constant happens to hold the needed number. `ScoreAttack` tests `wave > U_BASE_HYPER`, and its comment even names that constant as an exclusive bound. The orb spawn range in the arena uses `BORDERS_THICK` as the upper end of a spread whose lower end is a plain `-100f`. The world palette sets `bg_hue_hi` from `STRING_OFFSET` and saturation from `VBUTTON_DRAW`, and `VBUTTON_DRAW` also scales the outline and highlight colours. The menu setup sizes buttons with `TILE_SIZE` and `STAR_RANGE_Y`. The unlock persistence loops run to `U_BASE`. The debug unlock-all path adds `NUM_TRACERS` to each start wave.

None of these names describe the quantity at the site that uses them. The coupling is invisible. If someone changes the virtual-button draw factor, the star field range or the tracer count, the game's colours, menus or debug state move with it. The unlock loops are the worst case. `U_BASE` is still used elsewhere as an upgrade-point figure shown to the player, so tying the number of saved `UNLOCK` keys to it risks reading past `unlock_complete` or silently dropping saved unlocks.

I'll write the actual numbers inline: 300f, 60, 100f, 0.41F, 0.9f, 40f, 250f, 10 and 20. I won't invent a fresh named constant for each one. The surrounding code already writes its tuning values as literals, for example `bg_hue = 0.58F`, `button_large.x = 350f` and `button_small.y = 32f`. Most of these values appear at only one or two sites, and a literal next to its siblings reads more clearly than another shared name that could be misused the same way. The orb spread is a good example: writing `100f + state_timer * 200f` makes it visibly symmetric with the `-100f` lower bound, which matches its comment.

The whole point is zero behaviour change. Before editing, I need to confirm that each borrowed constant currently evaluates to the literal I'm substituting. If one differs, the game has been shipping that other value, and that needs a deliberate decision rather than a silent swap.

The same borrowing appears in other files: the pause and upgrade-points menus, the virtual button sizing, the wave-number naming, the victory banner, the quad batch step and `GetRemainingVPUnlocks`. Those sites have to change together. The unlock count especially must agree wherever the unlock arrays are iterated. Any comment that explains a coupling must be rewritten, because it becomes false once the coupling is gone. The `ScoreAttack` comment should name waves 60 and 100 directly.

Edge cases mostly come down to boundaries. `ScoreAttack` keeps its exclusive bounds, so waves 60 and 100 stay excluded and anything above 150 still counts. The unlock loops must cover indices 0 through 9 and no further. A test should pin `ScoreAttack` at 60, 61, 99, 100, 150 and 151. It should round-trip all ten unlock flags through save and load, check that the debug path sets `high_wave` and `high_wave_hyper` to the start wave plus 20, and assert that world palette 2 and 5 colours and the menu button sizes match their current values.